When an OverlapCircle2D action has no point object assigned, it should not break the scene. Right now that case probably throws every frame or leaves the state in a bad way. The FSM should stay in its state quietly, without firing its event and without logging exceptions.

The Physics2D scene test drives one FSM through SimpleLinecast2D and into a "Sense" state. There, OverlapCircle2D, centred on an eye object, fires NEAR once the wall comes within the 2.5 radius. Nothing covers the case where `point` is an empty FsmGameObject. The action most likely reads that object's transform with no null check. With `everyFrame` set, that would probably throw on every update. Other actions in the project are being made to cope with missing targets in the same way, such as Velocity2DRotateTowards and the particle actions.

I'll have the action treat a missing point as "nothing to test". It should skip the overlap and not send its event. It should not fall back to the owner's position, because that would quietly detect things and fire NEAR. The test adds a second FSM, "blind", placed near the wall on layer 8 with an empty point. After the frames it must still be in "Blind", and Host.Exceptions must be empty. The first FSM's results must stay the same, so the existing assertions still pin them.